Deleting an item from a sales order and listing the available delivery methods both call their data access with the wrong kind of input. The delete passes the bare item id, and the delivery lookup passes the rule context. Both should pass what the data access needs, so that removing an order item and loading delivery methods for the active company behave reliably.

Today the order-item delete calls app.appData["DA.eCom.DeleteSalesOrderItem", orderItemId] with the raw id as both key and value. The delivery-method lookup hands the whole IRuleContext to "DA.eCom.GetDeliveryMethods". The data-access definitions probably expect named parameters, so a raw id or a context object does not bind: "id" for the delete, and "companyId" for the lookup. The fix is to build a FlexiMap in each place. For the delete I set input["id"] = orderItemId and pass the map. For the lookup I set input["companyId"] = ActiveCompanyId, so deliveries are scoped to the active company rather than to whatever the context carries.

The null guard on orderItemId stays, now wrapping the map construction. I should check that the DA definitions really use the parameter names "id" and "companyId". Tests should confirm that deleting an item removes only that row, and that delivery methods come back for the active company and not for another one.